When another player's my-page popup is open, the story-progress field shows my own chapter and episode from local save data, as if it were theirs. Story progress should show only when the displayed profile is the current user's own.

The story history block reads `StoryPage` and `StoryIndex` from `CSaveDataManager.Instance.UserData`. When both are above zero, it writes "{0}章{1}話" into `storyHistory.WinCntText`. That value always comes from the local save, even when `m_MyPageData` belongs to someone else, so another player's popup shows the viewer's own progress. The comment above it even says it is "always read from local save data". Nothing in `m_StoryBattleHistory` is used for the progress text, so there is probably no per-player progress value I could show instead.

The fix is to treat the data as the user's own when `m_DispMyInfoFlag` is set, or when `m_MyPageData.m_UserName` matches the saved `UserName`. The progress text is written only in that case. The name check covers the case of opening one's own profile through the other-player path. Matching by name could wrongly accept another player who has the same name; an ID comparison would be stricter if one is available, and that is worth a look. What the else branch shows for other players should be checked, probably a placeholder. A test should confirm progress appears for one's own profile and not for another player's.